The read paths of the protocol serializer (`C2S_AddFriend`, `C2S_AgreeFriend`, `C2S_ApplyFriend`, `C2S_BuyGem`, `C2S_BuyUserGold` and the neighbouring messages in the other `NorveLor` partials) copy every scalar from the reader into a single-use local before assigning it. The local names often drift from the field names: `facebookId` lands in `fecebook_id`, and plain `number` or `flag` stand in for many different fields. That makes it slow to check which field number fills which member. The assignments should read directly from the reader into the field, with decoding behaviour exactly as it is now.

Each `case` in these switch-based readers first makes sure the message object exists. If `value` is null, it creates a new instance and calls `ProtoReader.NoteObject`. It then reads one scalar with `ReadInt64`, `ReadInt32` or `ReadBoolean` into a local and assigns that local to the field on the next line. The local serves no other purpose. It is not reused, checked or converted, so it is pure noise. Worse, its name is the only label near the read, and the names do not always match. `facebookId` feeds `fecebook_id`. In the coffin-data reader, the one name `number` is declared in several nested branches for `floor_id`, `dungeon_id`, `stage_id` and `map_id`.

I plan to fold each pair into one assignment straight from the reader. The other obvious option is to rename the locals so they match the fields, but that keeps two lines where one is enough, and the mismatch could come back. Direct assignment puts the field name and the reader call side by side, and that pairing is what a reviewer needs to check. I will not touch the misspelled `fecebook_id`. It is a member name that other code probably uses, and renaming it is a separate question.

Behaviour has to stay identical, and I can confirm that case by case. Each local has exactly the type of the reader call that fills it: long for `ReadInt64`, int for `ReadInt32`, bool for `ReadBoolean`. So removing the local adds or drops no implicit conversion, as long as the field types match the reader calls as they do now. The order of steps is unchanged. The null check and `NoteObject` still run before the read, the reader is still called exactly once per field occurrence, and the value is still assigned right after. The `default` branches and the cases I leave alone (for example case 2 of `C2S_ApplyFriend` and `C2S_BuyUserGold`) keep their current form.

The same pattern runs through the other `NorveLor` partials. `C2S_BuyUserItem` and `C2S_BuyUserSpell` wrap a `var val` in an extra block. The `C2S_ChangeUser*` readers use `a`/`b` naming inside `if (num == …)` chains. The `C2S_GetUser*` readers use nested conditionals. I want to apply the same one-line form in all of them so the style is consistent. Any partial I do not rewrite in this pass still needs a look for leftover temporaries.

Tests should check that nothing moved. For each affected message, I would serialize an instance with distinct non-default values in every field, including negative int32 and int64 values and both boolean states, then deserialize it and compare field by field. That test pins down the mapping from field number to member, for example field 4 to `fecebook_id` and field 3 to `current_gem`. A second case should pass a message with an unknown field number to confirm the `default` path still handles it the way it does today. A third should read into a null target to confirm the object is still created and noted before its first field is set.